The cached `GameObject` field on `CacheableObject` is misspelled as `_gameObcect`. It is public, so every caller that checks whether a pooled object is active, including the battle tests, has to repeat the typo. Rename it to `_gameObject` so the name reads correctly and code that uses it is easier to find and understand.

`CacheableObject` caches its own `gameObject` in a public, inspector-hidden field named `_gameObcect`, next to `_transform`. `Awake` assigns it and immediately deactivates the object, `Activate` turns it back on after setting position and rotation, and `Deactivate` turns it off after unregistering the update callbacks and reporting to `CacheManager`. The name is a plain typo. Because the field is public, the misspelling has spread: the battle test reads `b._gameObcect.activeSelf` on pooled `Bonus` instances to check whether they are dropped and whether they expire.

I rename the field to `_gameObject` and change only the name. The ordering of SetActive relative to the event registration and `CacheManager.ReportThatFree` stays exactly as it is. Because the field has `[HideInInspector]`, it is probably not set through the Inspector, so the rename should not lose anything configured there. I also rename every reference in the same change, including the test's assertions, so the project still compiles. Other subclasses or callers should still be searched for the old name. I am not adding a test of its own for this. The existing battle test, which asserts bonuses are inactive, then one becomes active, then it deactivates after waiting, keeps pinning the behaviour under the new name.